The script player resolves the scene object named by a command's first word twice, once to check that it exists and again to send it a message. Each scripted line should do only one lookup. The behaviour must stay the same, and the code should be simpler and cheaper to run.

For each script line, the player splits the line into words. It handles "wait", "touch" and "tilt" specially. For any other line with at least two words, it calls GameObject.Find(words[0]) to test for null and then calls GameObject.Find(words[0]) a second time to SendMessage the method named in words[1]. The optional third word is passed as an int if it parses, otherwise as a string. Looking the object up twice is wasteful, and the object could in principle resolve differently between the two calls. I'll do the lookup once, hold it in a local target, and use that for both the null check and the send.

The simplest spot is just after frames is set, before the keyword branches. That means "wait", "touch" and "tilt" lines now trigger a lookup they don't need. This is probably harmless, but it's worth checking that Find on those names has no side effects. A test should cover three cases: a known object receives the message once, with int and string arguments; an unknown name still reaches the "no active object or method" branch; a single-word line for an object still falls through to that branch.